Static DMX values saved with a fixture do not come back correctly when the fixture is loaded from disc. They should round-trip intact. Also, the check that keeps fixture names inside the library folder should hold regardless of the platform's path separator.

The loader takes the number of static DMX values from ReadStr(11), a fixed header line that has nothing to do with them. It then reads the values starting at PixelCount * 6 + 16 + iter, and that first position is the ChromASIC line. So the loop count is wrong, and its first value is ChromASIC rather than a DMX value. The count belongs on the line after ChromASIC (PixelCount * 6 + 17), and the values follow from PixelCount * 6 + 18. I still need to check that SaveFixture writes them in that order. An empty list should give a count of 0 and an empty StaticDMXValues. A round-trip test should save a fixture with a few "channel,level" lines and a known pixel count, reload it, and compare the text. It should also cover the zero case.

The library path is currently glued together with hard-coded backslashes. The comparison that rejects names escaping the folder only works if both sides use the same separator. Building the path with IO.Path.Combine plus DirectorySeparatorChar keeps the trailing separator, which the prefix check probably needs, and works on any platform. A test should confirm that a name containing ".." is still rejected. DeleteFixtureFromDisc still concatenates backslashes, so it probably deserves a look too.